The text that WireMessage's ToString builds for several members (Hello, Submit, Progress, Heartbeat, Completed, Failed) goes through the generic object path of StringBuilder instead of the overload made for each member's own type. The output for those members should come from their type-specific formatting, without needless boxing. Labels, member order and the empty output for a null member must stay the same.

The member-printing routine appends each member after its label. Most members are cast to object? first, so StringBuilder.Append(object?) runs and calls the value's ToString. Drain and Shutdown already call ToString explicitly. The cast forces the object overload even when StringBuilder has a better-matching one for the member's declared type. Depending on that type, the result is probably either boxing on every call or text that differs from what the typed overload writes. I drop the cast for Hello, Submit, Progress, Heartbeat, Completed and Failed so overload resolution can choose the typed Append. I leave Auth and Cancel cast, and whether they need the same treatment still needs a look.

The comment says a null member appends nothing after its label. I need to confirm that the overload picked for each member's type also writes nothing for null, and for a nullable value type with no value. The stack-depth guard stays in place. A test should build a WireMessage with each affected member set and pin down the exact ToString text. A second test should check that null members leave only their labels, with order unchanged.